The decrypt routines in the Cording class can return incomplete output. A single read from the crypto stream may fill only part of the buffer, so callers get truncated plaintext. The string version also returns trailing null characters. Both routines should return the full decrypted data, and the string version should return clean text.

Both decrypt methods build a MemoryStream over the ciphertext, wrap it in a CryptoStream in Read mode, and call Read once into `decrypted`. The return value of that Read is ignored. A stream's Read may return fewer bytes than asked for, and a CryptoStream often hands back data a block or so at a time. So the buffer can end up only partly filled. The string method then decodes the whole buffer, which adds the unfilled tail and any padding slack as `\0` characters in the result.

I'll loop on Read with a running `total` and a remaining count. The loop stops when the buffer is full or Read returns 0. Using the stream's CopyTo into a second MemoryStream would also work, but it means more change and a different buffer; looping keeps the existing `decrypted` array. The string method decodes only `total` bytes and trims trailing `\0`, because `decrypted` is probably sized to the ciphertext length and so is larger than the plaintext. The byte-array method still returns the whole buffer, zero tail included, so I leave its return value as it is. A test should round-trip plaintext longer than one block and confirm that the decrypted string matches exactly, with no trailing nulls.